Calling Flush on a MonitoredQueue while the background monitoring thread is still handling an entry lets the worker and the flushing caller process items at the same time. Flush should wait for the worker to finish before it drains the queue on the caller's thread, so entries are never handled concurrently or out of order.

Today Flush takes _lockMe, records _isActive, calls StopMonitoring and drains the queue, all under the lock. StopMonitoring probably only signals the worker and does not wait for it. So a worker already in the middle of handling an entry outside the lock keeps running while Flush dequeues and handles the rest on the caller's thread. To fix that, I keep the thread created at start in a _monitoringThread field. Flush captures it and calls StopMonitoring under the lock, then releases the lock and calls Join. It has to release first, because the worker probably needs _lockMe to dequeue and would deadlock otherwise. After the Join, Flush takes the lock again and drains.

I skip the Join when the worker is null (never started) or is the current thread, so a handler that calls Flush does not join itself. Between the two locks an Enqueue can slip in. That is fine, because the drain picks it up. A test should block a handler on the worker, call Flush from another thread, and check that the flushed entries are handled only after the blocked one finishes, never at the same time.